In the pull table (the `ETipoAzione.tiro` entries set with `true`), the row for distance 15 and height 65 ends with 11 in its first array. That value breaks the otherwise rising sequence 20, 23, 24, 24, 26, 26, so the last column gives a wrongly low reference. Please correct the entry so pull assessments for that case use the right value.

In the block that fills `m_tabellaTiro` for distance 15, each `SetTableValue` call takes two decimal arrays. In every other row shown, both arrays are non-decreasing from left to right. The 65 row breaks this. Its first array runs 20, 23, 24, 24, 26, 26 and then drops to 11. Its second array still ends at 18, above its previous value of 15. The 11 is almost certainly a typo for 31. The 145 row ends 17 then 20, and the 95 row ends 23 then 28. A rise of five, from 26 to 31, fits that pattern, and so does the gap between the row's two arrays. Any lookup that hits that last column currently returns a reference far too low.

I'm only changing that single number. The second array and the other rows at distances 15 and 30 stay as they are. I'm not adding a runtime guard against non-monotonic rows, because the data is static and the fix belongs in the data itself. A test should check that the lookup for distance 15, height 65, last column returns 31. It is also probably worth adding a cheap check that each row in the pull table is non-decreasing, so a similar slip elsewhere gets caught.